The remodel screen's star rows only ever turn stars on. If it is refreshed for a lower-grade weapon after a higher-grade one, stars left lit from the earlier item stay visible. Both the current-grade and next-grade rows should show exactly the right number of stars every time.

In ItemRemodel, the refresh code lights stars in StartObjList1 from index 0 up to, but not including, thisWeponRef.Grade. It lights StartObjList2 up to and including Grade, one more than the first row. Nothing ever deactivates a star. So when the panel is reused for a weapon of lower grade, stars lit for a previous, higher-grade item stay active, and the rows show the wrong counts. The fix is to deactivate every star in each list before the lighting loop for that list. I prefer this to a single loop that sets each star active when its index is below the bound and inactive otherwise. It leaves the existing loops and their comments untouched, and the two lists have different bounds.

Edge cases: StartObjList2 still needs at least Grade + 1 entries, as its comment says. A weapon at the highest grade would overflow it, but my change does not alter that. A test should refresh for a high-grade weapon, then a low-grade one, and check that exactly Grade stars are active in the first list and Grade + 1 in the second.